The main window view model no longer builds. It refers to unit-system and calculation-method values that the domain enums do not define, such as `UnitSystem.Imperial`, `CalculationMethod.Span12`, `Span3Net` and `Intersection3DCone`. It also takes property names from a `RockMechanicsModel` type instead of the input parameters model it actually observes. The sibling view models (input parameters, bolt settings, sensitivity analysis) are being moved to the same names at the same time.

I want this view model to use the real domain names so the WPF app compiles again. Unit labels, calculation dispatch, error checks, sensitivity analysis and auto-recalculation should work correctly for the English/metric units and for the two span methods and the cone method.

Right now this view model compares `InputParametersViewModel.Model.UnitSystem` against `UnitSystem.Imperial` in the unit-switch setter and in every unit-label getter: density, length, force, mass, tonnage, force per length, the X/Y position captions, bond length, effective bolt capacity, width and height. The rest of the code base already uses `UnitSystem.English`. The input parameters view model sets `Model.UnitSystem = UnitSystem.English` when the system is `Unknown`, so `Imperial` is a stale name. The calculation-method checks have the same problem. This file uses `Span12`, `Span3Net` and `Intersection3DCone`. The other view models each used their own invented names as well, such as `Greenway`/`CMR`/`SwayZone`, `Span`/`SpanWithSelfWeightOfRock`/`Cone` and `Deterministic`/`Probabilistic`/`IntersectionSpan`. The enum the solution is converging on probably defines `OneHalfSpanWedge`, `OneThirdSpanBlock` and `ConeSupport`.

The mapping follows from how each site already groups the methods. The two members that always appear together, the ones that share `SpanOutput`, the span-width checks and the span sensitivity options, are the two span methods. They become `OneHalfSpanWedge` and `OneThirdSpanBlock`. The single member tied to `ConeOutput`, cone diameter and the intersection-diameter sensitivity option is the cone method, which becomes `ConeSupport`. I keep each condition's shape exactly as it is and only swap identifiers. That way the dispatch in `Calculate`, the sensitivity branch, `GetOutputErrors` and `NotifyOutputChanged` keep their current structure: span methods get a fresh `OutputParametersViewModel` built from `SpanOutput`, and the cone method gets one built from `ConeOutput`.

I considered adding aliases or a translation layer so the old names keep working. I'm not doing it. Every reference lives in code we own, and the other view models are changing in the same pass. A second set of names would just let the drift come back.

The property-changed handler uses `nameof(RockMechanicsModel.CalculationMethod)` and the same form for `ProjectName`, `Location`, `Designer` and `Notes`. The observed model is the input parameters type, so these should read `nameof(InputParameters.…)`. `nameof` yields only the member name, so the strings compared against `e.PropertyName` stay the same. The fix is about compiling against the right type, not about changing which edits trigger `Calculate` or `LoadListOptions`. `ConvertToImperial()` is a method on the model, not an enum member, so it stays as it is.

There are a few edge cases to keep. In the sensitivity path, a method that is neither span nor cone still produces no sensitivity data, because the cone branch also checks for `ConeSupport`. `GetOutputErrors` must still separate span and cone errors. I need to make sure no method falls into the wrong branch after the rename. That is mostly a matter of confirming the enum has exactly these three calculation members plus whatever `Unknown`-style default exists. Every other file that still uses old names, such as XAML converters or bindings that might name enum values as strings, probably needs a look too, since the compiler won't catch string references.

Tests should pin down the following. With `UnitSystem.English` the labels read "lb/ft³", "ft", "ton" and so on, and with the other system they read "kg/m³", "m", "kN", "Tonne". Both `OneHalfSpanWedge` and `OneThirdSpanBlock` produce a span output, and `ConeSupport` produces a cone output. Changing `CalculationMethod` rebuilds the sensitivity option list. Editing project name, location, designer or notes does not recalculate, while editing any other property does.